The increment and decrement helpers clamp to the write constraint's maximum or minimum through an expression that casts to INumericDescriptor twice in a row. The redundant cast clutters the code and hides intent. It should be simplified without changing behavior.

When the incremented value fails `_writeConstraint.IsValid`, the code formats `_writeConstraint.Maximum`. When the decremented value fails, it formats `_writeConstraint.Minimum`. Both paths get the numeric descriptor with `_descriptor.DataTypeDescriptor as INumericDescriptor` and then wrap that result in an explicit `(INumericDescriptor)` cast. The `as` already yields an `INumericDescriptor` reference or null, so the outer cast does nothing.

A direct cast throughout would be another option, but it changes the failure mode from a null reference to an invalid cast. I keep the `as` and drop only the outer cast, so the behavior stays identical. If the descriptor is not numeric, `Format` is still called on null as before. I apply the same edit to both the maximum and minimum branches. Existing tests for clamping at the constraint limits should pass unchanged. Nothing new needs pinning down.